The hardware tree gives its nodes types that do not match how the hardware view and the tree's selection logic look nodes up. Every device node comes out as the same type, both cartridge slots look identical, and the I/O sub-nodes borrow CPU and expansion types, with the analog-inputs type even changing with the caller. As a result, selecting a cartridge in the tree cannot tell which slot it is in, so it cannot be removed from there. Selecting a port can also land on the serial line node instead of its protocol's page.

Today the tree builder routes every device through DeviceNode, whose second argument is only the type for the analog-inputs child. The device node itself is always created as ModuleHardwareTreeItemType.Power. Its digital inputs become CPU, its digital outputs CPU10, and its analog outputs Expansion21. Its analog inputs are CPU20 for the controller and Expansion20 for cartridges and extensions. None of this says what the node is. The two cartridges come from one loop over Cartridge1 and Cartridge2 with identical arguments, so nothing in the tree records which slot a cartridge node stands for. A view that selects or removes by slot has nothing to go on.

I want the type to describe the node. DeviceNode should take the device node's own type and always give its children DigitalInput, DigitalOutput, AnalogInput and AnalogOutput. The controller and the bus extensions get Device. Cartridge1 and Cartridge2 are added separately so each carries its slot's type. I'll leave a short comment saying why the loop is split, because collapsing it back would look like a harmless tidy-up. I considered keeping the extra parameter and adding a second one for the node type. But the varying analog-inputs type was only ever an odd way of telling devices apart, and the node's own type now does that better.

SelectPort has a related problem. It picks the first node whose Entity is the port and which has no SelectedModbusIOScannerDevice. The serial line node and the protocol node under it can both match. When the line node is reached first, the user lands on the line rather than on the protocol page, where the I/O scanner adds devices. I'll also exclude ModuleHardwareTreeItemType.SerialLine there, and add a summary saying the target is the protocol node or the Modbus TCP node.

Other code depends on these types. The selected-device getter in the hardware controller currently accepts only Power. It has to accept Cartridge1 and Cartridge2 too, or a selected cartridge yields null and cannot be removed. I still need to check how it and anything else that looked for Power should treat the new Device type. In the UI tree's item matching, the four new I/O types belong with the device-like cases that match on the DeviceObject. Otherwise reselecting an I/O child after a reload fails. The consumption node stays Power0, and the high-speed counter and pulse generator children keep their Diagnostics and ConfigurationParameter types.

One edge case: the I/O children share their parent's DeviceObject. Under that object match, the first node reached wins, as the existing comment warns. For those four types that is acceptable as long as reselection happens by type as well, but it probably needs a look. Children are still added only when the matching collection is non-empty, and a cartridge whose slot is empty still gets no node.

Tests should check several things. A cartridge in each slot produces a node of that slot's type, and selecting it exposes the cartridge as the selected device. The controller and extension nodes carry Device, and their I/O children carry the four I/O types. Selecting a serial port with an I/O scanner protocol lands on the protocol node, not the SerialLine node.